The head-icon switch in the sacrifice info window compares the player's career against bare numbers 1, 2 and 4. That hides which class each icon is for and can drift from the rest of the code. The cases should read as named classes, with unchanged behaviour.

Today the `role` switch in `CheckInfoSacrifice` picks the arena head texture. Case 1 loads role1, case 2 loads role2 and case 4 loads role4. Anything else falls to the default and keeps the current texture. The numbers are correct, but nothing says that 1 is the fighter, 2 the assassin and 4 the master. The same literals repeat in the two switches in `CheckInfoSoul`, and similar mask literals appear in `ItemTipsUI`. I want every one of these sites to use the role enumeration, which is why I touch them together.

I'm keeping the switch and casting `RoleClass.ROLE_FIGHTER`, `ROLE_ASSASSIN` and `ROLE_MASTER` to int in the case labels. A lookup table would be a bigger change than clarity needs. The cast is required because `role` is an int, whereas one `CheckInfoSoul` switch reads a uint. I still need to confirm that the enum values really are 1, 2 and 4. If they are not, the icons change silently. The comment above the switch still names 1, 2 and 4, so it stays accurate only if they match.

A test should check that careers 1, 2 and 4 load role1, role2 and role4. It should also check that an unlisted value, such as 3, leaves the texture unchanged.